The carrier export code doesn't agree on what a successfully prepared consignment is called. The GLS HU export checks the shared StatusPrzygotowaniaListu for a value named Poprawne. Other carriers check Przygotowano, Prawidlowy, Przyjeto or Sukces. The status now has one common name for success, so this export needs to recognise it again and still store, date and label accepted shipments.

Today the GLS HU view calls gls.ZapiszList with the list and the label format and looks at stan.Status in two places. Inside the retry loop, Poprawne marks the consignment as saved. Otherwise the errors in stan.Bledy are joined with newlines and shown to the user. After the loop, the same check decides whether to call SetNadanie with the carrier number and DateTime.Now and then go on to history, messages and the label. The status enum has been unified across carriers, and the successful value is now PrzygotowanoList. Poprawne probably no longer exists, so both comparisons have to switch to it.

Both checks must change together. If only one does, a consignment could count as saved in the loop but never get its dispatch number, or the reverse. GLS (not HU) also treats PrzygotowanoListBladPobrania as accepted. Whether the HU service can return that value needs a look; I'll keep HU strict for now. The PRZEWOZNIK.COMON using looks unused after this, so I'll drop it. A test should show that a PrzygotowanoList result sets the dispatch number and that any other status keeps the form open with the joined errors.